In the host's screens flow, choosing free practice from the menu jumps straight into the exercise. The trainee never sees the exercise confirmation screen, which shows the exercise's parameters (the scenery's and the machine's) and offers accept and cancel. The simulator's real flow has that step, so the host skips part of what it is meant to exercise. The wanted outcome is that, after the CPF screen and the free-practice choice, the confirmation shows the chosen parameters. Accepting should start the session and exercise as before, and cancelling should return to the menu.

Today the login FSM built in the host goes CIP Login, then CPF Login, then Menu. On "FREE PRACTICE" it enters a "Free Practice" state whose only action is SendToFsm with ExerciseConfirmed. That event is what moves the simulator FSM out of Login and on to the session and the exercise. No screen sits between the menu and the exercise, so the confirmation screen's descriptor, its component and its parameter rows are never built or registered by the host.

The screen itself has to exist in the host's HUD. I'll register a screen id "HUD/Login/ExerciseConfirm" with a ScreenReference, as the CIP and CPF screens already are. Its builder makes an HDES_ExerciseConfirm with two VerticalLayoutGroup grids, gridScenaryParameters and gridVehicleParameters, plus accept and cancel buttons, and then adds HCOM_ExerciseConfirm. The rows come from an "XMLParamsInfoButton" prefab carrying HDES_InfoParam with Title and Value texts, registered in Resources the way "CPFDigit" is. Each button gets an HFsmEventButton whose fsmEvent is set to the event it should send. Accept sends ExerciseConfirmed, and cancel sends a new "CANCEL EXERCISE". A small helper keeps the two buttons alike.

The simplest fix would be to insert a ShowScreen state before the existing "Free Practice" state. That doesn't fit, though, because the SendToFsm state fires ExerciseConfirmed by itself and would skip the trainee's decision. So "Free Practice" becomes "Exercise Confirm", and its action shows the screen. The accept button now carries ExerciseConfirmed, which moves the login FSM to a plain "Exercise Confirmed" state. That event should probably still reach the simulator FSM through the button, and the tests need to confirm it. Cancel moves from "Exercise Confirm" back to "Menu".

The existing ShowScreen action takes fixed data, but the confirmation needs data built when the state is entered. A dedicated ShowExerciseConfirm action resolves the configuration's OriginalSimParametersDB.Parameters as the set the menus offer. It takes the context service's OriginalExerciseParameteres, keeps only the keys that are offered, and fills HUDExerciseConfirmScreenData.Params before calling ShowScreen. Filtering to the offered keys matters because the exercise can carry parameters that the simulator doesn't offer, and those shouldn't appear as rows. It also logs the parameters shown, which helps when a test fails. One edge case is a machine whose configuration lacks some parameter. Because of the filter, that parameter is simply absent rather than showing as an empty row.

The header comment describing the flow has to be updated to mention the CPF screen and the confirmation step. The existing screens test drives the whole flow and must now click AcceptExercise at the end. Its expected login FSM state changes from "Free Practice" to "Exercise Confirmed", while the simulator FSM should still end in "Exercise".

A new test should drive CIP and CPF, run until the confirmation shows, and read the rows of each grid. It should pin the scenery grid's exact text, session time, scenario, time of day, weather, weather intensity and traffic, and the vehicle grid showing only the machine. It should check that the simulator FSM is still in "Login" before accept, and that after clicking accept the login FSM sits in "Exercise Confirmed" and the simulator FSM in "Exercise". The cancel path back to Menu is worth a test too.